On the leaderboard, the real player's rank does not depend on their score. Every period the player is placed at a random rank, and the other players' scores are built around the player's own score. A much higher score therefore never moves the player up the table, which makes the table meaningless. The other players should stay fixed for the whole period no matter what the player's score is, and the player should appear where their score falls. The player should never sit among the two lowest or two highest entries. A cleared, empty player name should appear as the default new-player name, not as a blank row.

Today the leaderboard seeds its Random from the day number and the period. It first draws positionRealPlayer with random.Next(2, UsersCount - 2), so the player's rank is random. It then builds the players below by stepping down from ScoreRealUser by 5 to 49 points each, clamped at 0. It builds the players above by stepping up the same way, and gives them levels within a couple of LevelRealUser. Because every other score is relative to the player's, the rank comes purely from the draw. Raising the score only shifts the whole table up. That is the core bug.

I want the other 99 to be generated from the seeded Random alone, before the player is placed. I'll do it with an ascending running total of random.Next(5, 500) and a level that grows with the index, 1 + i / 8. The draws then never depend on the player's score, and the table stays identical across a period. Then I count how many others score strictly below ScoreRealUser and insert the player at that index. I could instead keep the old relative construction and just change the random draw of the rank, but that would still tie the others to the player's score.

There are a few edge cases. I clamp the index to at least 2 and at most UsersCount - 3, which keeps two neighbours on each side as before. A huge score therefore lands at third place, not first. With the strict comparison, the player sorts below any other player with an equal score. The name also needs care: AppInfo.PlayerName only falls back to "New Player" when no name has been saved, so a saved empty string comes back empty. NickNameRealUser should substitute the default in that case. To share the text, I'll expose it as a public DefaultPlayerName constant on AppInfo and use it in the PlayerName getter too.

A test should raise PlayerXP far above its earlier value and clear the name. It should reopen the leaderboard and check that the player climbs to the capped top rank and shows as "New Player".